The diagram drag handler's left-button press and release handlers are still tagged with the old semantic event names. The framework's event vocabulary now uses mouse-prefixed names, so the handler should use them too. Otherwise the project fails to build, or the drag gesture is never started or finished.

This handler marks its LeftButtonDown and LeftButtonUp overrides with SemanticEventHandler attributes that name SemanticEvents.LeftButtonDown and SemanticEvents.LeftButtonUp. The event enum probably now names these MouseLeftButtonDown and MouseLeftButtonUp, and Move has become MouseMove. Stale references either stop compiling or, if aliases remain, may bind the handler to events that are no longer raised. The fix is to point both attributes at the mouse-prefixed members. The method names and override signatures stay as they are, because they come from the base state machine. I am not touching the handler bodies, including the logic that handles a lost release.

The same rename has to go through every diagram handler that tags press, release or move. That includes the resize handler's Move and the lane resize machine's modifier-key constants, and a few now-unused using directives can go. A test should check that a left press and release on a diagram still reach these two methods through the attribute dispatch.